The CSV extraction tool's code has accumulated small redundancies that make it harder to read and, in one place, fragile. A user-attributes lookup is force-cast to a concrete dictionary type and would fail if a different dictionary came back. There are also leftover null assignments and no-op conversions, and one comment only guesses why a value is lower-cased. Tidy these up without changing the tool's output.

This is part of a wider tidy-up that also covers the CC4 wrapper, the tree view key handling and the image indexes. In this file, a local CC4User is set to null just before it goes out of scope. That does nothing useful, so I drop it. The CSV escaping helper builds a quoted string and then calls ToString on it, which is also a no-op, so it goes. The more important spot is the attribute lookup in the change loop. The result of InstantiateFromSearchResultFromCC4 is cast to Dictionary<string, string> and then stored in an IDictionary<string, string> variable. The comment there admits the cast only holds because the lookup happens to return a concrete Dictionary. If the method ever hands back another IDictionary implementation, this throws an InvalidCastException for no benefit. The method probably already returns IDictionary<string, string>, and I need to confirm that. If it does, assigning the result directly removes the dependency while the Count check stays as it is.

The comment on the lower-cased distinguishedName currently says "presumably". Before I replace it with a firm statement that ADHelper.IsMemberOf compares without regard to case, I need to read that method to be sure. A test should show that quoting still doubles embedded quotes and wraps values that contain quotes, commas or line breaks, with the same output as before. It should also show that the attribute branch works when the lookup returns an empty result or a non-Dictionary IDictionary.